A placed nozzle currently produces no body geometry, because its Setup never gathers the port instances related to it through NOZZLE_HAS_PORT. The nozzle should build its body from the port it is given, the way other components do, so that placed nozzles are visible and sized correctly.

In both nozzle classes, Setup goes straight into computing adjustedLength and the nominal diameter without populating ports. The port data those calculations depend on, such as NOMINAL_DIAMETER and OUTSIDE_DIAMETER, is therefore probably never read from the FLUID_PORT instance attached to the nozzle. As a result the script places the component but produces no body. The other components' Setup calls PopulatePorts first, so the straightforward fix is to do the same at the top of each nozzle Setup. The alternative would be to hand-pull diameters off the nozzle instance, but that would duplicate logic the base class already has. Both Setup overrides need the call, not just one of them.

The existing placement test only checks the component type and the transform. I will extend it by relating a FLUID_PORT to the nozzle through NOZZLE_HAS_PORT, with PORT_SEQUENCE_NUMBER 1 and diameters of 10. The test should then assert that PlaceScript returns non-empty geometry, while still checking that the port point's translation X is 10.